In the run-activity helper, a few local variables have short, opaque names: `ret` for the helper being built in `Create`, and `ip` for the looked-up input/index pair in the input loop. Anyone reading the code has to stop and work out what each one holds. Rename them so their purpose is obvious, without changing any behaviour.

In `Create`, the new `RunActivityHelper` is held in a variable called `ret`. Its `inputsList` is passed to `FetchPerInputAccess`, then its `inputs` dictionary is built, keyed by input Id, with each input paired with its position in definition order, and finally it is returned. Further down, inside the `input.ArrayIndex <= 0` branch, the tuple from `inputs[input.ActivityParameterId]` goes into `ip` and is immediately split into `param` and `index`. Neither name tells the reader what it holds. `ret` only says the value gets returned, and `ip` could mean anything, which matters here because the loop's comparison against `ChangedInputIndex` depends on knowing that `index` is the definition-order position.

I'll rename `ret` to `helper` and `ip` to `indexedInput`. I considered deconstructing the tuple directly into `param` and `index`, but keeping a named intermediate is the smaller change and keeps the two reads side by side. Both variables are local, so every use sits inside the method that declares it, and no other file needs to change. Logic, ordering and the dictionary key stay as they are, so existing tests covering `Create` and the input loop should pass unchanged. No new test is needed, but it is worth checking that nothing in the project is shadowed by the name `helper`.